Two user-facing paths in the fake phone app have no test coverage. Opening help should show the app name and version, the site link should open in the web browser, and going back should return to the main page with the picture unchanged. After the app is deactivated and then restarted, the picture, the chosen frame and the camera setting should all still be there. Without tests, either of these could break unnoticed.

The test class already drives the app through Run with text commands such as tap, screen, back, deactivate and activate. It also has helpers: Picture, StoreHolds, AssertColour and FrameColour. Existing tests check the main page and the app bar. None visits the help page, and none checks state that must survive a second Run. I'm adding two tests and no production code. If they fail, that points at the app code, and I'll look at it then.

The first test loads a 480x800 red picture, taps help and dumps the screen. It checks for the help page path and the line "FAKE PHOTO Version 1.0". It taps the site link and expects the browser to open the http address. After going back, the main page should show both images at 480x800 with the default transform (turned 0, scaled 1, moved 0,-100). That confirms the help round trip leaves the picture alone.

The second test sets LicenseInformation.FullVersionForTest to true. Selecting a frame probably requires the full version. It then picks frame 1, drags, switches the camera, goes back, and deactivates and reactivates. A fresh Run that only dumps the screen must show the transformed image and "list of 3 items, selected 1". App.RootSavedData.CamType must be Primary, and the frame colour must be (30,160,60), which is probably frame 1's colour. This pins restoration across both a deactivate/activate cycle and a new session. Since the flag is static, it may leak into other tests, so the harness's reset behaviour needs a look.